The karaoke gameplay tests leave two behaviours unguarded. First, a round started in a scene with no microphone controller should still record through a controller it makes for itself, and cancelling that round must stop that recording. Today every test scene has a controller placed in it, so this path is never run. Second, a lyric sheet may flag its very first word and its very last word as starting a new line. That must not create an empty first line. The final flagged word should get a line of its own. After a seek backwards, the rows should show the right lines again. Both need coverage so they cannot regress.

The scene builder in these tests always adds a `MicrophoneController` to the "[Microphone Controller]" child, next to its `AudioSource`. The cancel test, `CancelGameStopsTheRoundAndReturnsToLevelSelectKaraoke`, uses that scene. It checks that after `CancelGame` the music has stopped and `Microphone.IsRecording(null)` is false. Because a controller is always present, the case where gameplay has to fall back on a controller it creates itself never runs. If that fallback records and cancelling misses it, nothing would catch it.

I'll give `BuildScene` an optional switch that leaves the controller component off. It defaults to on, so every other test keeps the scene it has now. The cancel test then builds its scene without the controller. I considered a separate scene builder for this, but that would duplicate the whole setup for one line of difference. Before cancelling, the test asserts that `MicrophoneController.Instance.audio.isPlaying` is true. That proves the round really is recording through the instance it obtained. Otherwise "not recording after cancel" could pass just because recording never began. The existing checks after `CancelGame` stay as they are. Whether gameplay actually creates a controller when none exists, and whether the singleton wiring does that, still needs a look in the gameplay code.

The second gap is the line-break flag in sheets. I'll load the MorningSong sheet from Resources and mark "Good" and "sing" with an `n`. Then I feed it through `CSVReader.SplitCsvGrid` and `LyricHelper.GetLyricDatas` into `SetLyricDatas`, after one `Host.Step()` and before the music starts. These are the two edge positions. A flag on the first word must not open an empty line before it. A flag on the last word must split it from "and" into a final line. The nearby test shows that on the unmodified sheet, "and sing" sits on line 2 at 5.4 seconds. With the flag, "sing" should become line 3.

The assertions follow from the two-row setup. At 5.7 seconds, `rows[0]` should hold line 2 and `rows[1]` line 1. I then set `music.time` back to 1 second, inside the first line, while both rows are showing later lines. That is the awkward case: the rows have to be repopulated rather than just advanced. After running back to 5.7 seconds, the same pair 2 and 1 must appear. At 6.5 seconds, `rows[1]` must show line 3, and its first child's `UILyric` text must be "sing". That confirms the trailing flagged word really landed alone on its own line.

Both tests end with `Assert.Empty(Host.Errors)`, so an index error from the extra line or from the seek would also fail them. If either test fails, the fix belongs in the lyric parsing or row assignment, or in the microphone fallback. I'd need to look at those before saying which.